When the add-in is unloaded, it decides whether to tidy up from shared map state, not from whether this add-in instance actually connected. An instance that never finished connecting can try to clean up, so closing a map should reliably deselect every shape and save settings only after a real connection.

Today OnDisconnection returns early only when ShapeController.ActiveMap is null, and otherwise calls DeselectAll and myPM.SaveSettings. ActiveMap lives on ShapeController, which is probably shared rather than owned by this Connect. Another instance may have set it, so an instance whose OnConnection never ran or did not finish could get past the check and call SaveSettings on a myPM it never set up. The guard answers the wrong question: "is some map active?" when what matters is "did I connect?".

I will keep a private bConnected field on Connect and set it in OnConnection after ActiveMap, PM and SelectedShapes are assigned and before the commands are registered. OnDisconnection then checks that flag. The test harness's Dispose now calls OnDisconnection, so every test that disposes an AddIn runs this path. A test should pin down that disposing after selecting a shape gives back its original line colour.